In HSNotification.AwakeTop, the array of child transforms has the unclear name _GetAry. It should have a name that says what it holds, in line with the naming cleanup going on in the shared utility and tween code. Behaviour must stay exactly the same.

AwakeTop calls GetComponentsInChildren<Transform>(true), which also gathers inactive children. It stores the result in _GetAry, walks the whole array and adds every transform whose GameObject is named exactly "Top" to topList. The name _GetAry tells a reader nothing about what the array holds. The same cleanup is renaming vague locals elsewhere: sec12 becomes totalSec, d becomes h, and initPos becomes initScale or initAngle. So I am renaming this one to children, which matches what the call returns.

This is only a rename. The includeInactive argument, the exact name comparison and the topList.Count check after the loop all stay as they are. The variable is local to the method, so nothing outside it needs to change. No new test is needed. An existing check that counts the "Top" objects found under a hierarchy with some inactive children should still pass.